The Dooku algorithm code no longer compiles or behaves correctly against the updated core enums. It still uses SynchronizationType.Write/Push and old ProgramType values such as Dfs, DFS and Normal. The direct-read and custom-command paths need to use the current names so that commands still reach the instrument. DFS-initialization programs also need to pick their dedicated symbol list.

In the Dooku3 direct-read handler, the trigger helpers queue a DspCommand with Update(dspCommand, true) and then call Synchronize(channel, SynchronizationType.Write). TriggerCustomCmd also synchronizes once before the update, so that only this command goes out in the next sync. The symbol-list choice compares Blackboard.ProgramType against ProgramType.Dfs. The shared enums now use Incremental for this sync mode and DfsInitialization for the program type. That is probably why the same renaming is happening across the Dooku2 handlers and the calibration code, where Normal becomes SoundProcessing.

My plan is a straight rename. Write becomes Incremental in every Synchronize call, and the check becomes DfsInitialization, which picks SymbolListDfsInitialization as before. I keep the flush-then-push order in TriggerCustomCmd, because that is what isolates the command. I leave the empty-argument reset commands alone. Further use of the old names elsewhere in the project still needs a look. A test should pin down two things: a DfsInitialization program resolves to SymbolListDfsInitialization and other programs resolve to SymbolList, and each trigger issues incremental synchronizations in the expected order.